When a tutorial guide finishes by sending the player into a level, its progress is not saved. At that moment a battle exists but has not started yet. If the game is closed then, the finished guide is lost and plays again. Saving should happen in that case, while still never saving in the middle of a fight.

Right now, when UIGuide finishes a step it marks the data dirty (IsSaveData = true). It then calls SaveManager.Save only if Global.CurBattle is null or its Step is End or Wait. A guide that ends by entering a level leaves a CurBattle whose Step is still None, because the battle is created but not begun. That case fails the check, so nothing is written and the completed guide is lost if the game closes there. The rule I want to keep is "never save mid-fight". A battle in None hasn't started fighting, so it belongs with the allowed states.

I could drop the battle check or save earlier, before the level loads. But the existing condition already expresses the rule, so I'll just add EBattleStep.None to it and update the comment to match. Update and every other running step stay blocked. A test should finish a guide that enters a level, restart, and confirm the guide does not replay. A second test should confirm that no save happens during Update.